In the BPersonService deletion check, the variable that holds the counts of linked seniors and carers is called `bluvl`, and the lambda uses a temporary called `bluvladr`. Neither name says what the value is, so the guard logic and the error messages are hard to read. The same vague name is used in SeniorService's delete checks. Rename these to something descriptive so the code is easier to maintain. Behaviour and user-facing messages must stay exactly the same.

Right now the method runs a single query that counts rows in tblSeniorbezugspersonen and tblpflegerbezugspersonen for the given BPersonID. Inside GetTdLock2 it maps the first row to a Tuple<int, int> of AnzS and AnzP and stores it in `bluvladr`, then returns it. Outside, the result sits in `bluvl`, and Item1 and Item2 drive the two rejection responses. The name `bluvl` is unclear and gives no hint that it holds relation counts. I'll call it `relationCounts`, because that is exactly what the tuple contains. I'll also drop the `bluvladr` temporary and return the Select/FirstOrDefault expression directly, since the local adds nothing.

I'm not switching to a named tuple or a small record. That would touch the return type of the lambda and goes beyond a pure rename. The German error messages keep their wording, and only the interpolated identifier changes. FirstOrDefault could in theory return null, and the Item1 access would then throw. That is unchanged by this rename, and with a scalar count query a row should always come back. In SeniorService the boolean results of the booking, DFN/Bericht and tblSenior2 checks reuse `bluvl` too, so I'll rename those to `found` for consistency. A test only needs to confirm that deletion is still refused with the same messages when either count is positive.